Two debug-menu entries on the map cheat menu, "Show help stuck friends dialog" and "help friends dialog", pass their platform restriction under an argument name that no longer matches the menu item API. They should again be limited to Gameroom, PC, Amazon, Google and iOS, so the cheat menu builds and the entries stay hidden elsewhere.

The menu's Item method takes text, an action, an optional enabled predicate, an enabledInForceStageMode flag and a Platform parameter named supportedPlatforms that defaults to Platform.All. These two calls still use the named argument platforms:, which matches no parameter, so the call does not resolve. The platform mask is Gameroom | PC | Amazon | Google | iOS, and it has to survive unchanged. If the argument were dropped, the entries would fall back to Platform.All and show up on platforms where the help-stuck-friends flow is probably not meant to run.

The smallest fix is to rename the argument to supportedPlatforms. Passing the mask by position would also work, but a bare Platform value sitting after the lambda, with enabled and the force-stage flag in between, would be unclear and fragile. Other call sites with stale named arguments are being adjusted at the same time, so the rest of this menu setup still needs a check for the same problem. A test should confirm that both entries are registered with exactly that five-platform mask.